The model classes (JuggernautModel, HelicopterModel and the other aircraft models) each have a method called generateCube that builds their full vertex arrays. None of these models is a cube. The name misleads anyone reading the construction order or the comments that refer to it. Give this step a name that says what it does, use that name in every model, and keep the comments that mention it in step, so the constructor sequence reads correctly.

Right now each model's constructor sets player first, because selectColor reads it. It creates the BasicEffect, calls generateCube, and then in the models where the order is visible it calls AlignObject, generateNormals, SetEffect and CopyToBuffers in that order. In JuggernautModel, generateCube fills 144 vertices (48 triangles). In the other models it fills vpn, the indices and outlineIndices, and in one it also sets numberOfTriangles. It never builds a cube. The name probably survives from starter code. Several doc comments point at it: the ones on vpn, outlineVpn and numberOfTriangles, and the notes in SetEffect, generateNormals and CopyToBuffers. A reader could take it for a leftover placeholder and not the main geometry builder.

I'll rename the method to generateVertices everywhere at once and keep the same public signature and behaviour. I choose that name over something model-specific because every model shares the same pipeline shape, and one uniform name keeps the constructors parallel. Since the method is public, any outside caller has to be updated too, so I still need to search the project for other references, including stale comments. I should leave the unrelated "oritent the cube" comment unless I tidy it on purpose. Nothing numeric changes. A test only needs to confirm that each model still builds and that vpn, outlineVpn and the buffers have the same lengths as before.